The test helper that runs the Player stub always starts it with no options, so it only ever plays at one screen size. The battle map's zoom-and-rebuild-after-crater job can't be checked end to end at other zooms. Tests should be able to pass Player arguments such as a window size.

Right now Jobs.Player starts "dotnet Player.dll" with a fixed argument string. It feeds the script on standard input and returns what the `screen` commands print. The Player therefore always runs at its default size. That is probably why J42 sits in FeatureUnitTests as an in-process test: it pokes mGraphics.zoomLevel, CMap and MM directly. I want J42 to go through the real program at 2x and 3x screens instead, with the taps scaled, and compare the map tiles drawn before and after a shot.

The smallest change is an optional string parameter, defaulting to empty, appended after "Player.dll". Existing callers keep working unchanged. Because the default is empty, they get a trailing space, which dotnet should ignore. I prefer a raw string to a typed size argument, so other Player options can pass through later. The caller has to quote values itself if any ever need it.

To make the new test work, BattleJobTests.Battle must become internal so FeatureJobTests can reuse it. The test should pin down three things at each zoom. The side tiles keep their images. The middle tile gets a new image. The spacing between tiles stays the same.